When loading an article fails partway, the error is shown to the user, but the caller isn't told. Code that loads an article and then acts on what it loaded goes on as if the load worked. Deleting an article can then run against half-empty tables. Deciding the sync mode of a deleted reserve part can read an empty table as "not on the server". The manual receivement flow also ignores failures from saving the article, saving the order and re-reading the order lines. Any of these failures should stop the dependent work and report the real message.

Right now `GetData` in the article class wraps its queries in a try block. Any `DatabaseException` or other exception is caught, and the message goes to `cUserMessage.ShowMessage`. The method returns void, so the caller can't distinguish a full load from a failed one. The local `res` holds each query's result, but it never leaves the method. In the delete path, `ar.GetData(s_object)` is followed straight away by `ar.DeleteData()`. In the sync code around line 911, `oArt.GetData(s_id)` is followed by a row-count check that sets `s_mode = "D"`. An empty table there can mean the load failed rather than that nothing exists, and the code can't tell the two apart.

I'd rather not change the signature of `GetData`. It is an override, so the base contract and every other subclass would have to change too. Instead I'll add a private `s_getdata_error` field. It is reset to "OK" at the start of each call and set to the caught message in both catch blocks. Private is enough: the callers I need are in this same class and work on other instances of it, which C# allows. The existing message box stays, so what the user sees does not change.

The delete caller throws a plain `Exception` carrying that text, which matches how it already handles a `DeleteData` failure. The sync caller throws `DatabaseException`, which is probably the type its surrounding handler expects. That still needs a look to confirm the rollback or abort behaves as intended. `AddReceivement` now checks the strings that `Save()`, `co.Save()` and `activeconn.GetDataSet` already return. It shows the message and returns early after a failed save, so no order line refers to an unsaved article. After a failed re-read it only shows the message, because nothing follows. The other project's article class gets the same field and delete check, and its receivement method gets the same save check, so the two stay in step.

Edge cases are these: a second `GetData` call after a failed one has to clear the stale error, which the reset handles; and a message that happens to be literally "OK" would pass as success, which is acceptable. Tests should pin down three things. A forced query failure in `GetData` makes the delete path throw before `DeleteData` runs. The sync path does not set mode "D" on a failed load. A failing `Save()` in `AddReceivement` creates no order.